When an FDF import sets field flags through /SetFf, text box, list box and combo box fields lose flags that the import never mentioned. Examples are a text box's Comb and a list box's CommitOnSelectionChange. /SetFf should only turn on the bits it carries and leave every other flag as it was.

In the text box import path, when `settings.SetFieldFlags` is not `long.MaxValue`, each of Multiline, Password, SpellCheck, Scroll and Comb is assigned straight from its bit in the mask. A mask holding only the do-not-spell-check bit therefore resets Comb to false, and it also forces Scroll back to enabled. That treats /SetFf like a full /Ff replacement. /SetFf is meant to be additive: a set bit turns a flag on, and an absent bit means no change. I OR each positive flag with its current value. SpellCheck and Scroll are inverted, because their bits mean "do not", so for those I AND the current value with the negation of the bit. The ClearFieldFlags handling that follows stays as it is.

The list box and combo box import paths have the same wholesale assignment for Sort, Editable, EnableSpellCheck and CommitOnSelectionChange. They need the same fix, including the inverted handling for EnableSpellCheck. The tests should set one flag by hand and then import a /SetFf with a different bit. They should check that the new bit takes effect and the earlier flag survives. For a text box, setting Comb and then importing the spell-check bit should leave SpellCheck false and Comb true.